The order-confirmation page code-behind and its sibling order pages use local names that hide what they hold. In the row renderer a variable called `path` actually holds a table cell's HTML fragment, `md5` holds the verification code sent as `vcode`, the second database handle is just `db2`, and the price object is `p`. Other pages use their own throwaway names like `hzPrice`, `hasc`, `tpstr`, `eft` and `str`. Anyone reading or changing the fee and photo-row logic has to decode these first. I'd like clearer, consistent names, with rendered pages and fees staying exactly the same.

In `LoadOrderInfo` the code builds a `TORLATECPrice` for the user, copies `handlingFee`, `printFee` and `addFee` out of it, and then queries the main database through `db`. If fewer rows come back than there are keys, it opens a second `OracleDB` on the `XFBUDB` connection string, called `db2`, looks up each missing picture there, and disposes both handles in the `finally`. `GetRowData` builds one table row per photo. It computes an MD5 of the photo id plus a key into `md5` and reuses a single string `path` as scratch space for every cell: the thumbnail `<img>` tags, the fee text, the ` checked='checked'` attribute, and the quantity controls.

The trouble is the names. `path` is never a path. It holds whatever HTML fragment the current column needs, and in one branch it holds only an attribute. `md5` names the algorithm, not its role, even though every URL sends it as the `vcode` query parameter. `db2` says nothing about which database it talks to. `p` for the price object is also easy to misread, and the sibling pages call the same object `hzPrice`. So I'm renaming: `price` for the pricing object everywhere, `xpdb` for the second handle so it is no longer a numbered copy of `db`, `cellHTML` for the per-column fragment, and `vcode` for the hash so it matches the parameter it fills. In the sibling files the same approach gives `found` for the loop flag, `firstLetter` for the id prefix, `expressFeeNode` for the XML node and `pattern` for the email regex text.

I'm deliberately not going further, even though the code invites it. Each column branch could become its own helper, the concatenation could move to a StringBuilder, and the duplicated lookup loops across pages could be shared. All of that would make the review harder and could quietly change the output. A pure rename can be checked by reading it. The one non-rename is dropping `Convert.ToString(photo_id)` before `Substring(0, 2)`. `photo_id` already comes from `dr["图像号"].ToString()`, so it is a string and the wrapper adds nothing. The ZH-prefix check behaves the same with or without it, including its existing behavior on ids shorter than two characters, which this work does not touch.

For edge cases, I need to make sure every use of each old name is updated. A missed `path` or `md5` in one branch would either fail to compile or, worse, still compile against a leftover variable. Because `cellHTML` is reassigned at the start of each branch (`"-"`, `""`, or the image markup), the rename cannot change what each cell starts from. I also need to confirm that `price` and `found` don't shadow a field or another local in those methods. In the sibling files the `foreach` variable `p` stays as it is; it never sat near a price variable with a similar name, because the price object there was `hzPrice`.

Nothing outside these methods refers to the renamed locals, so no callers or markup need to change. The `vcode=` query parameter text and the JavaScript hooks (`showPicTip`, `PrintChecked`, `ReduceNum`, `AddNum`) stay exactly as they are.

A test should show that the HTML from `GetRowData` is identical before and after for a representative set of rows:
- a photo id starting with "ZH" and one that doesn't, which covers whether the thumbnail is added;
- `paysign` of "collection" with `handlingFee` equal to 8 and with another value;
- `dealtype=1`;
- `pnum` both zero and nonzero.

It should also check that the fallback lookup through the second connection still fills in missing rows and that the fee values read from the price object are unchanged.